When a user can see reports from several groups, the reports menu is meant to show each group as a bold, non-clickable header with that group's reports under it. The side panel, though, renders only two levels, so a group header shows up and its reports never appear in the panel. Reports under a group header should appear one level below it. They should keep their navigation links, ajax behaviour and page titles, so those reports can be reached from the menu again.

The panel helper builds a Kendo PanelBar by walking the top-level items and, for each one, adding its children as level-2 entries. Each level-2 entry gets a URL built from its Action, Controller and RouteValues when it has no JavaScriptCall. An AjaxRequest entry also gets link attributes from GetDictionaryFromAjaxOptions, plus data-prevent-default and data-page-title, and sometimes the breadcrumb-restart flag. The loop stops there. When the menu builder makes each group a child of the reports entry and puts the reports under that group, those grandchildren are never rendered. The group header is now a plain MenuItem with the disabled class and bold, pointer-events-none styling.

I add a third level inside the level-2 builder. For each entry in itemLevel2.Childrens I add an item tagged data-level "3" with data-page-title. It gets the same URL rule, set only when JavaScriptCall is empty, and the same ajax link attributes as level 2. I copy the level-2 pattern instead of writing a recursive renderer because the level-1 and level-2 code is already written out by hand and the menus only go this deep. I leave out the breadcrumb-restart handling at this level. The summary comment should now say up to three levels.

There are edge cases. A level-2 item with no children has to render exactly as it does now. A header item with no Action probably shouldn't need a URL, so its styling needs a check. A test should pin down that with several groups each report renders under its group header with the right href and ajax attributes, and that with a single group the reports still sit directly under the reports entry.